The gateway queries in the OTX diag API client (the DbComChannels of a gateway, the gateway mode of a com channel, and whether a com channel is reached via a gateway) still use the old protobuf enum member names for command types and result codes. The regenerated protobuf contract shortens these names, dropping prefixes such as "CommandType" and "ResultCode". As things stand, these three calls no longer compile against the new contract. They need to build and behave exactly as before, in line with the rest of the API that is moving to the same naming.

This file holds three gateway queries, and each follows the same pattern. It builds a request message from the com channel, wraps it with Helper.CreateCommand as a synchronous command, runs it through the client, and calls Helper.ThrowIfResultIsNullOrFailed. It then checks the result code against the success member before reading parameter 1. Right now the command types are spelled with a "CommandType" prefix, for example CommandTypesPb.CommandTypeGetDbComChannelGatewayMode, and success is ResultCodesPb.ResultCodeSuccess. The shared protobuf enums have been regenerated with shorter member names. The other API classes are moving to CommandTypesPb.StartBusMonitoring, CommandTypesPb.BlockIsValidForAudience, ResultCodesPb.Success and similar names, so the old identifiers here probably no longer exist and the file fails to build.

The fix is only a rename at these six places. The prefixed names become CommandTypesPb.GetDbComChannelDbComChannelsOfGateways, CommandTypesPb.GetDbComChannelGatewayMode and CommandTypesPb.IsDbComChannelAccessedViaGateway, and each success check compares against ResultCodesPb.Success. I am not adding aliases or a mapping layer for the old names. The contract is regenerated and other files are switching directly, so one consistent naming is simpler than keeping two. I am also not pulling these methods into a shared execute helper like the new DiagCom has. That would be a larger refactor than the contract change needs.

Behaviour should stay the same, and that includes its current quirks. The DbComChannels query still indexes parameter 1 without a ContainsKey check, so a success result missing key 1 still throws. The gateway mode query still casts the integer to OtxGatewayModes without a range check. I am not touching either one here. The contract change leaves behaviour unchanged only if the numeric values of the renamed members stayed the same, or if client and server were regenerated together. That needs a check in the .proto before I assume the wire format is unchanged.

Beyond this file, any other use of the old prefixed names across the project has to be renamed the same way, or the build still fails. A test should confirm that each of the three methods sends the expected CommandTypesPb value. Against a fake client returning ResultCodesPb.Success with parameter 1 set, it should also check that the list, the gateway mode and the bool come back as before. With a non-success code, the gateway mode and bool queries should leave their defaults.